The async request handlers in the GUI master class call multi-import and multi-scheduling helpers whose names lack the Async suffix, even though they are awaited. The helpers should follow the project's naming convention for asynchronous methods, so callers can tell at a glance that they return tasks.

Right now MultiImportAsync awaits MultiImport(request), and MultiSchedulingAsync awaits MultiScheduling(request). Each handler then serializes the response, passes it to answer, and checks App.THIS.markersWindow?.error_show to decide what happens next. Both helpers return awaitables but don't carry the Async suffix, which is inconsistent with the handlers that wrap them. I'm renaming the helpers to MultiImportAsync and MultiSchedulingAsync and updating these two call sites. Behavior stays the same.

One thing to watch is that the handlers already use those names. They differ only in signature: the handlers take an extra Action<byte[]>. The compiler should resolve the single-argument calls to the helpers, but the overloads need to stay unambiguous. The helper definitions probably live in another partial file, and that file needs the matching rename, along with any other callers. Tests only need to show that both flows still produce and send the same serialized response.